ResolveMethod in Module1 spreads a single resolution across three single-use locals: the module handle, the runtime method handle and the raw function pointer. That makes a small helper read longer than it is. The wanted outcome is the same lookup written as one direct expression, with no change in behaviour.

Today ResolveMethod gets the module handle from GetThisModuleHandle. It narrows the incoming pointer to an int metadata token by casting through nint and then int. It resolves that token with ResolveMethodHandle, takes GetFunctionPointer of the result, and converts the IntPtr back to a delegate*<void*> via ToPointer. Each intermediate lands in a named local that is used exactly once. The locals add nothing except room for a debugger to stop, so I want to fold them into one chained return expression.

The order of calls, the narrowing cast and the final pointer conversion must stay identical. The explanatory comment about narrowing the token stays where it is, because that cast is the one subtle part. Whatever the chain throws for a token that does not resolve is unchanged, since the same calls run in the same order. The SecurityCritical attribute and the signature stay the same, so callers need nothing. A test would pin down that a known method token resolves to the same function pointer as before.